Today, when a reply arrives from the server, the waiting mask goes back up instead of coming down. It stays over the screen, so any popup the reply opens, such as the version hint, cannot be used. Separately, when the client starts in autorun mode, a version reply that asks for an update or a forced update fails on the missing hint popup instead of carrying on. A received message should end the wait and clear the mask. In autorun, the update branches should offer nothing so that the Login scene can load.

In the peer event handler, `PeerEventType.Receive` calls `ShowMask()`. Its comment says the mask comes back on every received message and is only removed by Connect, a final connect failure, an encryption failure or an exception. So after a normal request and reply, the mask sits on top of whatever the reply handler shows, including the version hint popup. A reply is the end of the wait, so I want `HideMask()` here instead. That matches what `EncryptionFailed` already does. I don't want to add a separate hide call in each reply handler, because Receive is the single place every reply passes through.

The second problem is in the version check. `versionHintPopup` and the popup object are only built in the non-autorun path, because they need `StartUpPanel` in the scene. The constructor comment openly says the update branches expect a non-autorun start. When the ack reports a newer version, the optional-update branch calls `versionHintPopup.GetInfo(...)` and `_versionHintObj.gameObject.SetActive(true)`, and so does the forced-update branch. In autorun these are null, so each call throws. I'll make those calls null-conditional so that autorun simply skips the offer, and I'll update the constructor comment to match. I still need to check that, once the popup is skipped, the flow really goes on to the Login scene and doesn't stall waiting for a popup callback. I also need to confirm that `_versionHintObj` is only ever unassigned and never a destroyed Unity object, because `?.` doesn't use Unity's null check.

Tests should cover three things. A Receive event leaves the mask hidden. An autorun start that gets an outdated-version ack doesn't throw. The same ack in an interactive start still shows the popup.